The test driver for the forms can only report what a list view holds. When a dialog is answered with "?Name", it always treats the control as a list view, so a test cannot note what a label, text box, check box or date picker shows. The tests then reach past the driver and read control properties themselves. We want one way to read what a user sees in any control, both in answers and in direct checks. Cleanup should also not fail when the form under test has already been closed and disposed.

Right now Rows finds the control by name, casts it straight to ListView and builds an ArrayList with one entry per item: the item text followed by each subitem's text, joined by " | ". Answer turns that list into a single message by joining it with ", ". Pointing "?Name" at anything other than a list view fails on the cast. That is why the job tests read a label through Find(...).Text. The new tests need to see what a dialog shows in its check box, date picker or text box while they answer it, and this cannot be done.

I'll replace Rows with a Value method that returns a string. A CheckBox gives Checked.ToString(). A DateTimePicker gives its Value as a short date string, so it compares the same way Row formats dates in the tests. A ListView gives the joined rows as before. Any other control gives its Text. I'll move the ", " join into Value so that Answer and the tests get the same string. Keeping Rows next to a separate text reader would leave two ways to read a control and make callers choose. The checks on CheckBox and DateTimePicker have to come before the Text fallback, because those controls have a Text that is not what the user reads. Updating the doc comment on Answer is part of the same work. Callers of Rows, which probably means the job tests, switch to Value.

Dispose currently calls Form.Close() whenever Form is non-null. Some new tests probably end with the main form already closed, for example a start that fails because there is no database. I'll guard the call with !Form.IsDisposed. The tests should cover the list rows joined in order, a label's text, a check box reading "True" or "False", and a picker date matching ToShortDateString.